On the example profile, pressing Enter on a row of a documents list of one kind (for example invoices) does not open that document's card. The entity UI manager, when it loads the entity behind the focused row, only knows entities that come from the Allaren repositories. A TalteZa document entity falls through and raises "Ten rodzaj obiektu nie jest wspierany." We want Enter on a documents list to open the document card for the focused document, as it does for other lists. The documents test should also prove that the card opens on the right document.

Today the entity UI manager picks a loader for an entity type in two steps. First it looks in s_loaders. If nothing is there, it falls back to RepositoryLoader(entityType). When both come back null, it throws NotSupportedException. RepositoryLoader covers only the Allaren-side repositories. TalteZa entities such as documents are saved by the Allaren controllers into TalteZa.Data.UnitOfWork, so no loader is found. Enter on a DocumentsVM row therefore ends in the "not supported" exception and never reaches the card.

The fix I want is one more fallback in that same chain. If RepositoryLoader returns null, I ask TalteZa.Data.UnitOfWork.Instance.GetRepositoryByEntity for a repository matching the entity type. If one exists, I wrap its Get(key) in a Task.Run to fit the Func<object, Task<object>> shape. If none exists, I return null, so the existing exception still fires for truly unknown types. I prefer this to registering each document type in s_loaders by hand: any TalteZa entity with a repository gets loaded the same way, and the Allaren path is tried first, so its behaviour for existing types does not change. Repository.Get is probably synchronous, which is why it goes through Task.Run rather than being awaited directly. Whether it is safe to call off the UI thread still needs a quick look.

A null key already returns null before any loader is consulted, and that stays as it is. Whether the result is cached into s_loaders for later calls is not something I'm touching here.

The test in the documents tests should change so that the list-building helper returns the DocumentsVM itself, with a separate helper for reading the full numbers. That way the same invoices list can be checked for its numbers and also driven. I focus the last invoice and call Enter. Then I wait through JobHost for a DocumentVM to be shown, close it, and assert that its Model.FullNumber is "FV/2/MOB/2024". Taking the last row rather than the first shows the card follows the focused item and not some default. The existing assertions on the invoice and order numbers stay in place.